The menu tests only check how the booth map looks at first launch. Nothing checks that tapping an open booth loads its maker level and that the back key returns to the booth map. Nothing checks what happens when a player taps a locked booth or a buy-all button while the store refuses the purchase, or that a completed purchase unlocks the right booth and credits coins. These are the paths that move players between screens and touch money, so a regression there would go unnoticed. The suite should cover them.

The existing menu test starts a `Fresh` session, waits, opens the map and checks that the soda slushie booth shows the "Lock" sprite. That covers only the first screen's look. The `Fresh` harness already gives me what I need to go further: `f.Go` runs a script of waits, clicks on named handlers like `BoothItem.ItemClicked` with an index, and a "back" key. `Count` counts logged messages, `Shown` says whether a screen is visible, and `Booth` exposes a booth's lock and image sprites. So I can add tests here without touching game code.

For navigation I'll walk every open booth in one session instead of writing one test per booth. The map stays loaded between rounds, so going back and forth six times also checks that returning leaves "Main Menu" loaded and `BoothSelectionScreen` shown each time. A booth that leaks state would show up there. The pairs are indices 1, 2, 3, 5, 9 and 11 with their level names, from "Cold_Candy_Rocks_Maker" to "MiniGame_Bowling". I check `Application.loadedLevelName` after a short wait both ways.

For locked booths, indices 4, 6, 8 and 10 map to the `GlobalObject` product ids for soda slushie, Frost the Snowman, frozen hot cocoa and ice fishing. In a test session the store refuses, so each id should log "purchase of <id> failed" exactly once. The analytics line "Analytics: Failed_Purchase" appears 8 times for four clicks, probably two entries per refusal. I'll pin that number so a change in analytics calls gets noticed. After the refusals the scene must still be "Main Menu" and all four unlock flags on `Game` must still be zero. Summing them keeps that to one assert. The soda booth must still show "Lock".

For the success side I'll call `GlobalObject.instance.PurchaseSuccessfulID` from the test, the same entry point the store uses when it reports success. That keeps the test away from any real billing. `coinPack2` should bring the coin label and the "Coins Left" pref to 375. I check both, because the label and the saved value could drift apart. Frozen hot cocoa should swap its image to "Booth_Frozenhotcocoa". Soda slushie should swap its lock sprite to "Nothing", and then clicking index 4 has to load "Soda_Slushie_Maker" and persist "Soda Slushie Maker" as 1. That proves the unlock is saved, not just a sprite change.

The buy-all flow has three entry points: `MainScreen.BuyAllButtonClicked`, `BoothSelectionScreen.BuyAllButtonClicked`, and `GamePlayCommonGUI.BuyAllButtonClicked` inside a maker. I reach the last one through booth 5. All three should ask for `buyAllMakers`, so the refusal message should appear 3 times and `Game.IsEverythingPurchased()` must stay false. Then I go back to the map and report `buyAllMakers` as successful. Ice fishing should lose its lock, and the "012_MakerStoreBooth" entry should no longer be shown, since there is nothing left to sell.

The waits are the fragile part. I use "wait 2" after scene loads, matching what the level transitions seem to need, and "wait 1" after the map opens. If the tests turn out flaky, those numbers are the first thing to look at. I don't need any fixture or helper changes as long as `Count`, `Shown`, `Booth` and `Map` stay reachable from the new tests. I still need to confirm that the refusal message format matches the log text exactly.